The providers engine cannot start: its Init, Done and AfterInitOfUI entry points only throw, so the service cannot load its channel list, providers or scheduler table. The engine also has no way to log. It should start and stop cleanly, and it should log through the host when one is given, or to the console otherwise.

Right now PEMain is a bare holder: a static st and a public InitParameters field, with no constructor and no behaviour. Because ProvidersEngineInterface.Init only throws, st is never set. I want Init to build a PEMain from the InitParameters it gets and set it as st, so everything later reads its state from one place. For that, PEMain needs a constructor that takes the parameters. It also needs a Log method that the engine code can call, for example to report how many channels were loaded.

IBackApi is empty at the moment, so I am giving it BackApi_Log. PEMain.Log will call it when BackApi is set and fall back to Console.WriteLine when it is null. The null case matters for any host that passes no back API. I am keeping Log internal so that only the engine uses it. The System.Collections.Generic using is not needed. A test should check that the null case writes to the console and that a supplied back API receives the line.